The level tests cover entering and leaving a level, but nothing checks the wave economy loop. The behaviour we need to guard is this. Waves hold off until the player first spends scrap. Mobs then spawn. Interest accrues on banked scrap. Killing a mob pays its bounty. Finishing a wave pays a bonus and moves on to the next wave. A mob that reaches the end of the path costs one life. A regression in any of these would quietly break balance, so we want a test that pins them down end to end.

The test class already drives a level through helpers such as OnSave, SaveRoot, Enter, G.Frame, G.Frames with a predicate and a frame cap, and reflection-style Get and Set for private fields. Level exposes Scrap, SpendScrap and ExitLevel. Private fields like waves, mobs, interestGained, currentWave and lives can be read through Get. I'll write one integration-style test that walks the whole loop rather than unit-testing pieces, since the interactions between timers, interest and bounties are where things go wrong.

The first check is that after 20 idle frames scrap is still 150, no mobs exist and the first wave's waveTimer.Timer is 0. That shows waves wait for the first spend. Spending "10" should then spawn a single Grunt. For interest, I expect 2 scrap by rounding (140 + 15) × 1.1%, taking scrap to 142, and I'll wait on interestGained becoming positive. To avoid waiting out the wave, I kill the grunt with TakeDamage and force the wave to finish by setting its timer to its full MSec. One frame later, scrap should be 142 + 8 (bounty) + 15 (wave bonus), waves.Count 2 and currentWave 2. I'm inferring that a second wave gets appended. I'll bundle these values into tuples so a failure shows every value at once.

For the leak, I can't wait for a walk of unknown length. Instead I teleport the next live mob to the last path node, clear PathNodes, and set moveTo, which probably means it registers as arrived. Then lives should drop to 9. Adding a TimeSpan call means the file needs a using System directive.